When several saved searches share the same name, asking for all saved searches returns the first search with that name repeated, once for each of them. The other searches' own result counts, hidden IDs and search values never come back. Since new searches go to the front, this is the newest duplicate each time. The list of all saved searches should give back each stored search as it actually is, duplicates included. Looking up a single search by name should keep its current behaviour, where the newest duplicate wins. Otherwise users and callers see copies where distinct searches should be.

Today GetValues walks every SEARCH_TAG element in the document, but for each one it takes only the name from the first attribute and calls GetValue with it. GetValue scans the searches again and stops at the first node whose name matches. So every node named "X" turns into the first "X" node's SavedSearch. Besides the wrong result, it rescans the list from the start for every node. The comment above that call already admits the duplicate problem.

The fix is to read each node directly into a SavedSearch, not go back through the name. The code that builds a SavedSearch from a node sits inline in GetValue. It sets the name, handles the two-attribute versus three-attribute form, and collects the PARAM_VALUE of each child. I'll move that code into a private static helper that takes an XmlNode. GetValue then calls it on the node it matched and still breaks on the first match. GetValues calls it on every node. One copy of the parsing means the two paths can't drift apart. I considered having GetValues return per-node data some other way, or removing duplicates at save time. Both would change stored data or GetValue's meaning. Sharing the builder is the smallest change that fixes the listing.

Edge cases carry over unchanged because the logic moves over verbatim. The check `Attributes.Item(2) == null` still picks the format. In the two-attribute case, the second attribute is parsed as result IDs and ResultSize becomes ResultIDs.Count. In the three-attribute case, the second attribute goes through int.Parse and the third is hidden IDs. A child node without a Value attribute still throws a NullReferenceException, as the comment says. I am not fixing that here. One thing does change: GetValues no longer depends on GetValue returning something for a name. Any odd behaviour from that indirection, such as differences in name matching, goes away. The order of the list stays document order.

Nothing outside this class should need to change, since the public signatures stay the same. I'll update the comment in GetValues to say that same-named searches now all come back. Callers that relied on duplicates collapsing to one object are unlikely, but they are worth a quick search. While here, I'm also removing a stray trailing space after an `else` in the save path.

A test should store two searches with the same name but different result sizes and values. It should then check that GetValues returns two entries whose fields match each node, in document order. GetValue on that name should still return the front (newest) one. Both attribute formats should be covered. The two-attribute case should give a ResultSize equal to the ID count. The three-attribute case should give the parsed count plus the hidden IDs.